The Magic Gate victory screen has two problems. When the team is smaller than the number of member rows, the extra rows stay visible with stale or placeholder content. The panel also has no working close button. Rows beyond the team's size should be hidden, and the button should dismiss the screen and end the team.

The victory script's fill method loops i from 1 to datas.Length and fills "Members/Member" + i with name, damage and item labels. It never touches rows past the data, so with a two-person team Member3 and later keep whatever the prefab or an earlier showing left there. I will get the "Members" parent once and deactivate each child from index datas.Length up to childCount. That covers however many rows the prefab has, with no hardcoded count. It uses zero-based child indices, so index datas.Length is row Member(datas.Length+1). One thing still needs a look: rows inside the data range are probably never reactivated, so a larger team on a later showing could find them hidden. Reactivating them inside the fill loop would cover that.

For the button I will add a ClickBtnClose handler that calls Client.getAPUIInstance().CloseMGVictory(). That UI method probably needs to be added or checked, so that it hides the panel and clears the player's teamID. A test should check that Member3 is hidden for a two-person team, and that clicking BtnClose hides the panel and leaves teamID at 0.